An AI fighter set to defend on particular turns actually defends every turn until the last listed one. For example, the param "3,5" makes it defend on turns 1 through 5. It should defend only on the exact turns listed, 3 and 5, so that designers get the behaviour they configure.

Today OnTurnAI first drops every entry in mListDefenseTurn that is below _wincombat.nowCombatTurn. It then issues a WinDefenseCommand whenever anything is left in the list. Entries are never dropped until their turn has passed, so any turn at or before the largest listed turn triggers defence. The existing comment even records this as intentional: "3,5" defends on turns 1 to 5. That is wrong for a per-turn schedule.

The fix is to defend only when the list contains the current turn. I'm keeping the pruning of past turns because it still keeps the list small and does no harm. The comment has to change to say that only listed turns defend. A test should use the param "3,5" and check that a defend command is issued on turns 3 and 5 only. It should also check that turns 1, 2, 4 and 6 fall through to the rest of the AI logic.